When a stream fails partway through, the JSON tool output processor stays in whatever state the state machine had reached. Its next stream then begins mid-parse instead of from the start. After a failure the processor should return to its initial state, so each new stream parses cleanly.

Both background producer tasks in JsonToolOutputProcessor wrap their work in a catch. On error they log it and then complete `_channel.Writer` with the exception, so the consumer's ReadAllAsync rethrows it. Nothing in that path touches `_stateMachine`. If a token handler throws while the machine is in an intermediate state, the instance keeps that state. The next stream processed by the same instance then begins from it. The XML and Mistral processors have the same shape and need the same fix.

I'll fire `Trigger.Reset` from the catch blocks, before completing the writer. I'll wrap the reset in its own try/catch that only logs. If the reset itself throws, for example because Reset is not permitted from the current state, that must not stop `_channel.Writer.Complete(ex)` from running, or the reader would hang forever. I still need to check that Reset is configured from every state in this machine. A test should force a mid-stream exception, then run a second valid stream on the same instance. It should assert the second stream parses correctly and that the first stream's error still reaches the reader.